The composition material window code is hard to follow. It builds a cost row and then one row per material from the same prefab, but the locals are named `obj`/`obj2` and `texts`/`texts2`, so it is hard to tell which row is which. The names should say what each object is. Behaviour and the on-screen text must stay exactly the same.

Right now the window creator reads `CompositionProductTempData` and `ProductTempData`, instantiates `_prefab` under `_parent`, and fills the first two `Text` children with "金額" and the product value plus "G". Then it loops over `MaterialList` and makes one more instance per material, filling in the item name and count plus "コ". Both rows use the same prefab. The only thing that tells them apart is a numeric suffix on the locals, which tells a reader nothing. I'll rename them to `costRow`/`costTexts` for the price line and `materialRow`/`materialTexts` inside the loop. That matches the material data creator, which gets the same `materialRow` naming at the same time.

I am only renaming. I'm leaving alone the extra `SetParent` call after `Instantiate` already parented the object, and the existing comment that the prefab must have at least two `Text` children. Changing either would mix behaviour into a readability change. The one edge case is index 0 and index 1 on the `Text` array: if the prefab has fewer children, it fails exactly as before. No test logic should change. A quick check that the window still shows the cost row first, followed by one name/count row per material, is enough to confirm nothing shifted.